The sparse factorization code holds its elimination-tree helper in a field whose type has an opaque two-letter name, `PQ`. That makes the symbolic analysis hard to follow and review. The type should carry a name that says what it represents. Behaviour must not change.

In the symbolic phase, the fill-reducing permutation is inverted and applied to the pattern to get `permuted`. A `PQ` is then built from `rc` and `permuted` and kept in the field `aar`. It is passed into `YF` together with `permuted.dpj(rc, rc)` to compute the column counts that fix the factor's sparsity pattern. From that role, `PQ` is clearly the elimination tree. Its name hides this, so I'm renaming the type to `EliminationTree`. I'm not wrapping it or aliasing it, because an alias would leave the cryptic name in place.

The field declaration and the constructor call here both change. The class definition also changes, and any other references elsewhere, probably including `YF`'s parameter type, need updating too. I still need to look for any reflection or serialization that uses the type name. Since this is a pure rename, the existing factorization tests should pass unchanged. A useful check is that the column counts and factor patterns match what they were before for a few permuted matrices.